In the HTML tests, the long Japanese "no template" warning text, with its |警告！ title, is typed out in full twice inside one assertion. This is hard to read, and if the wording changes it has to be fixed in several places. The test should state this message once.

The test clears TextEdit6 and clicks SimpleButton2. It then asserts the sequence of messages in answers.Messages: the missing-template warning, then the no-data warning, then the missing-template warning again. The first and third are the same literal, joined with vbCrLf and ending in "|警告！". Repeating it makes the expected array long and hides the real point, which is that the same warning comes back after the no-data one. I'll add a private constant next to the existing Template constant at the top of the class and use it in both places. I'll keep the no-data message inline because it appears only once.

This fits the wider tidy-up of the test suite, which trims duplicate or unneeded assertions elsewhere. Behaviour must stay the same. The constant has to concatenate with vbCrLf exactly as before, and the order and count of expected messages must not change. The assertion on RichTextBox2 being empty also stays.